When an imported file contains a record that is missing a required attribute, the import fails partway through that record, but the half-filled record still ends up in the saved data. It should be dropped, while the complete records before it stay imported and are counted.

Each imported file has its own try, so a broken file is logged and the other files still import. Records already appended from that file stay in the merged document and are saved, which is intended. The problem is the record being built when the exception hits. `nNewRekord` is probably in `FDOCDane` before all its fields are filled, so a missing attribute throws mid-fill and leaves a partial record behind. The log count stays right, because `++lic` runs only after a record is complete.

I could validate every attribute up front, but that would duplicate a long list of fields in two branches. Instead I declare `nNewRekord` before the try, assign it in both record-building branches, and set it back to null once a record is finished. The catch then removes only a record that is still unfinished, so a finished record is never deleted by a later error. I still need to check how the catch detaches the node. The test breaks the second of two exported records. It should assert that one record is reported as added and that only one record, with nrdomu "2", remains in the data.